Code that reads the board's level grid does not agree on which tile value means "no tile here". The minimap treats Grass that way, most enemies treat Void that way, and the boss damage effect treats Default that way. One clear "empty cell" meaning is wanted everywhere, so the minimap and enemy logic agree about where the board has tiles.

Right now SetupMinimap sizes the minimap array to xSize by ySize and only creates an entry for a cell whose levelGrid value is not Grass. UpdateMinimap runs the same Grass test before touching an entry, and the field's summary comment says so. Elsewhere, the enemy movement checks reject Void, and Boss1DamageEffect rejects Default. So three values stand for "nothing here", and which cells count as empty depends on who is asking. I am moving all of these readers to a single BoardManager.TileType.Empty. Remapping just one caller would leave the mismatch in place. The enum change and the board generation that writes empty cells probably sit in BoardManager, and they still need a look.

In the minimap the setup test and the update test have to stay identical. UpdateMinimap relies on that test to avoid null entries, so both loops change together, and so does the doc comment. The enemy branches that skip bounds checks still rely on a non-walkable border. A test should check two things: minimap entries are null exactly where levelGrid holds the empty value, and enemies never pick an empty cell as a move target.